When a player file is loaded, the trait "(add)" radio buttons on the player PPM tab all get checked, whatever the file actually holds. They should reflect the file's saved trait settings, so the user sees the real state and does not save wrong values back.

Right now the load code walks every RadioButton under tabPlayerPPM. Any button whose caption contains "(add)", in any case, is set to checked. The file's data is never consulted, so every trait looks added. Where two such buttons share a group, the last one visited wins. The file's flags are already read into playerPPM, probably as a bool array, so I can pair the k-th "(add)" button with the k-th entry. I'll keep a running ppmIndex and check the button only when playerPPM[ppmIndex++] is true.

I put the index increment after the caption test so that only "(add)" buttons consume an entry. The visual-tree order of FindVisualChildren has to match the order of the stored ticks. I still need to confirm that, and that playerPPM is at least as long as the number of "(add)" buttons, or the indexing throws. When a flag is false I leave the button alone. It is not explicitly reset, so stale state from an earlier load may need a look. A test should load a file with mixed flags and check that exactly the matching buttons end up checked.